When a table has more than one key column, the generated CREATE TABLE statement puts a separate PRIMARY KEY clause on each key column. The database rejects that, so composite-key tables cannot be created. The key should be declared once, covering all key columns together.

Today GetCreateTableStatement treats every column with IsKey the same way. Each one gets its own PRIMARY KEY in its column definition, and multiKey only decides whether AUTOINCREMENT is dropped. With two or more key columns, that yields several PRIMARY KEY clauses. A table can have only one primary key, so the statement fails. It does not produce a composite key. The doc comment even describes this behaviour.

I will skip the per-column key handling when multiKey is set. Once all column definitions are built and before the foreign key clauses, I will append one table-level PRIMARY KEY(...) constraint that lists the key columns' names in column order. That also drops AUTOINCREMENT for composite keys, which is correct because it only applies to a single INTEGER PRIMARY KEY. Single-key output should stay exactly as it is. The doc comment needs updating. Column names go in unquoted, which matches how they probably appear elsewhere in the statement; that needs a check. A test should cover a two-key table: one constraint naming both columns, no inline PRIMARY KEY and no AUTOINCREMENT. It should also cover a single INTEGER key that keeps its AUTOINCREMENT.